Finishing a level in the second world, the one tracked by UnLckLevels2, does not unlock its next level. The progress ends up in the first world's unlock record instead. Replaying an earlier level can also move that record. Beating the newest unlocked second-world level should open the next second-world level, and nothing else.

In PlayArea's else branch, which I read as the second-world path, the code checks ForestTaskScript.myScript.CurrentLevel <= UnLckLevels2. It then writes Current2Level + 1 into UnLckLevels1. That is the wrong key, so the second world never advances and the first world's unlock count gets overwritten. The <= comparison also means any replay of an older level triggers the write. If the write goes to the correct key, replaying an old level would still set the unlock count to that level's number plus one. This could lower it below what the player has already reached.

I'm changing the condition to equality, so only clearing the highest unlocked level advances progress. I'm also changing the key written to UnLckLevels2. This assumes CurrentLevel and Current2Level hold the same numbering, which I should confirm. Tests should pin three cases. Clearing the frontier level raises UnLckLevels2 by one. Replaying an earlier level leaves it unchanged. UnLckLevels1 is never touched by this branch.